The upload controller's error handling still switches on old XFBSErrorCode members: ERR_FILE_EXIST, ERR_AUTH_EXPIRE, ERR_FOLDER_MAX_OBJECT and ERR_OBJCT_FUNC_UNITLIMIT. Other screens (folder creation, rename, folder list copy and move) already branch on the current numbered codes. Upload failures should map to the same user messages as before: backup failed, no permission, folder file limit, no free space. This keeps upload behaviour consistent with the rest of the app after the error-code scheme change.

Right now the two switch blocks in the upload controller pick a MessagesForUsers id from an XFBSErrorCode. The first block maps ERR_FILE_EXIST to the backup-failed message and ERR_AUTH_EXPIRE to the no-permission message. The second block maps ERR_FOLDER_MAX_OBJECT to ERR_USE_LIMIT_FLD_FILES, ERR_AUTH_EXPIRE to no-permission, and ERR_OBJCT_FUNC_UNITLIMIT to the no-free-space message. The other view models are moving to numbered members such as _21_ResourceExist, _29_NonAuthority and _5_ConflictState, and this controller should follow. My mapping is: file-exists becomes _21_ResourceExist, auth-expire becomes _41_AccountLock, folder object limit becomes _15_TagLimitOver, and unit quota becomes _13_QuotalimitOver. The message ids stay as they are. I am only re-keying the cases, not changing what the user sees.

I will not touch arms like ERR_NEWOBJECT_AUTOREN_BRACKET, ERR_FILE_LOCK, ERR_SYSTEM or ERR_FILE_SOFT_MANDATORY. Whether they also need migrating still needs a look. I also need to check that no switch ends up with two case labels for the same enum value, because that would not compile. A test should feed each new code into both upload paths and assert the returned message id matches the old mapping: backup failed, no permission, folder limit and no capacity. It should also check that unlisted codes still reach their existing default branch.